The mapper code produced for the menus project is cluttered with redundant casts. When an entity's ID is turned into a string, the source ID is first cast to long even though it already is one. Inherited members such as ID, IsDeleted and LastSaveDate are reached through casts to their base entity types. Projection lambdas are wrapped in an explicit expression-tree cast. The generated mappers should read like hand-written code, using members directly, without changing what any mapping produces.

In the service-interval-group mappings, ID and the Cosmos model's lowercase id are built by calling ValueConverter.ToInvariantString((long)source.ID). Elsewhere in the generated output, MenuItem mappings read ID through a cast to ShiftEntityBase, and they read IsDeleted and LastSaveDate through a cast to ShiftEntity<MenuItem>. Projection properties pass their lambda to Customizations.Compose wrapped in an explicit Expression<Func<...>> cast. I read all of these as the generator being defensive. It casts whenever the member is declared on a base type or when it is not sure of the numeric type. When the member is already accessible on the concrete type with the right type, the cast adds nothing.

The fix belongs in the emitter, not in any single output file. The generator should drop a cast whenever source.Member already resolves to the expected type, and when it is calling an overload the argument already matches. For projections, Compose's parameter type already drives lambda-to-expression conversion, so the explicit cast can go. I am keeping the explicit generic argument in ToInvariantString<long>(source.ID) where the generator already emits one. One edge case needs care: if a derived entity hides ID or IsDeleted with a different type, the base cast matters. I should keep emitting it in that case rather than remove casts blindly.

For tests, I would snapshot the generated sources for these mappings and check that the casts are gone. I would also check that mapping a ServiceIntervalGroup still yields the same invariant ID string as before. The MenuItem round-trip should still carry IsDeleted and LastSaveDate through. I would add a case with a hiding member so the cast is still emitted there.